The gym's design data for the player's fitness level is only picked once some view calls for it. A view that starts first and reads GymData can find no level data yet. The data for the player's current fitness level should be there as soon as GymData exists, whichever gym view starts first.

GymData is an injected model that holds gymFitnessSkillGLDData and the round's counters. InitGymData picks the design data for a given fitness level and clears those counters, but nothing calls it when the object is built. So whether the data is ready depends on which view happens to start first and whether that view calls InitGymData. A view that starts earlier and reads the level data before that call probably sees null or stale values. I don't want to make every view call InitGymData defensively, because that spreads the ordering problem around. Instead I inject GameRecordStateModel and call InitGymData(recordStateModel.fitnessLevel) from a [PostConstruct] method. Injection is finished by then, so both gameGLDData and recordStateModel are set.

Views that still call InitGymData later just reselect the data and clear the counters again, which should be harmless at the start of a round. I still need to check that no view relies on the counters surviving across that call. A test should enter the Gym and confirm that GymData already holds the design data for the recorded fitnessLevel before any view has initialised it.